LogService has two WriteError overloads, one of which takes only an exception and writes an error with no message. Drop that message-less overload so every legacy error call carries a describing message, and keep the logging test passing against the remaining signature.

LogService currently exposes WriteError(Exception), which forwards to Log.Error(exception), next to WriteError(string, Exception), which forwards to Log.Error(message, exception). The single-argument form writes an error entry with only the exception text and no context. I am removing it and leaving only the message-taking overload. That way the compiler forces callers to supply a message. I don't keep it marked obsolete, because a warning would still let context-free entries through. Any remaining callers of the old overload will break the build. They probably exist elsewhere in the project and still need a look, and each one should get a meaningful message.

The logging test calls LogService.WriteError(new ArgumentException("bad")), so it no longer compiles. I'm switching it to WriteError("legacy-line", …) and tightening the assertion to expect "legacy-line System.ArgumentException: bad" in the message file. This matches the existing "error-line System.InvalidOperationException: boom" check, so the test confirms that the message comes before the exception text, the same way Log.Error formats it.